Saving the header of a general journal entry in the journal form still opens and manages its own database connection. It checks the connection result itself, builds a command by hand, shows its own error box, and closes the shared connection when it is done. Every other data access in the form is meant to go through the project's common parameterised data helpers. I want the save of the journal header rewritten to use those helpers. The insert-or-update behaviour must stay exactly as it is, so connection and error handling are consistent and the form carries less boilerplate.

Right now SimpanData calls OpenConnection, splits the result on semicolons, and on "0" or "1" shows the message and returns. It then creates a MySqlCommand on CN that counts rows in TJURNALUMUMA for the voucher. It reuses that same command to run either an INSERT (user name, NOW() as TGL_INPUT, ICETAK 0) or an UPDATE of CABANG, NCABANG, REF, TGL and LOE=NOW(). It catches any exception into a critical MsgBox and closes CN in Finally. The count query also has unused parameters attached, which shows how ad hoc the code is.

The project already offers GetDataSetParam and ExecuteSQLParam, which take positional values bound as @p0, @p1 and so on. I plan to check for an existing voucher with GetDataSetParam. I read the "TJURNALUMUMA" table from the returned DataSet and test whether its row count is zero. If the DataSet is Nothing, I exit the sub, because that is probably how the helper signals a failed connection or query after it has already reported the problem. I still need to confirm that, along with whether the helpers open and close CN themselves. If they do, the explicit CN.Close goes away. I'm using these helpers rather than keeping the hand-built command because the point is to stop duplicating connection-state and error handling in each form.

Parameter order matters. For the INSERT I pass voucher, cabang, ncabang, ref, date and user name as @p0 to @p5. I reorder the column list so VOUCHER comes first, matching @p0. For the UPDATE I pass the same first five values and leave out the user name. That way the WHERE clause uses @p0, and CABANG through TGL map to @p1 through @p4. On an update the record keeps its original USER_NAME, TGL_INPUT and ICETAK, as it does now. I pass the date as dtTgl.DateTime.Date so the time part stays dropped. Nothing outside this sub should need to change, though callers that expected SimpanData to always reset CN might deserve a glance.

A test should pin down three cases. Saving a new voucher creates exactly one row with the entered branch, name, reference and date, plus the current user and a print count of 0. Saving again with edited fields updates that row in place without touching USER_NAME, TGL_INPUT or ICETAK. When the lookup fails, nothing is written.